The operations report download is only checked for being an xlsx workbook by content type. Nothing confirms it holds the operations the page lists. A download that comes back empty or with the wrong rows would still pass. The test should check that the first sheet carries a real operation row.

Right now the operations report test follows the link from the toolbar script to OperationReportDownload.ashx and asserts only the spreadsheet content type. A separate test, OperationsReportDownloadsAsAWorkbook, fetches the handler with a fresh browser and checks the content type plus the "PK" zip signature. Both would pass on a workbook with no rows, or with the wrong rows. I want to open the workbook the logged-in browser receives and check that a known operation appears in it: id 701, time 2026-11-02 08:00, type Provision.

I read the bytes with Ionic.Zip, which the project probably already references, though that still needs a look. I extract xl/worksheets/sheet1.xml and strip the c and is wrapper tags, so the inline-string cells read as adjacent t elements, one after another. Then I assert on the three values in order. That keeps the check from depending on cell references or styling attributes.

This richer check makes the standalone PK test redundant, so I drop it. It also depended on no session, which the real flow does not exercise.